When editing a customs-declaration inventory transfer, per-line changes are lost: only the first submitted detail's values are applied, and they go onto the records loaded from the database rather than the detail set that is actually saved. Lot attribute 06 is also dropped when transfer details are built. Each submitted line's edits, including lot attribute 06, should persist.

In the edit path, the code runs CheckDetailExists on realDetails, then calls UpdateTransferDetails(dbDetails, details?.FirstOrDefault(), updateFileds). After that, invTransferServiceNew.Init(transferId) and SetDetails(realDetails) run. So only one incoming DTO is applied, and it goes onto dbDetails, not onto the realDetails collection handed to the service. Any line after the first keeps its old values. Also, where details are mapped into dtos, TO_LOT_ATTR02 and TRD_UDF6 are copied but TO_LOT_ATTR06 is not, so that attribute never gets through.

I will call UpdateTransferDetails with realDetails and the whole details list. When details is null I pass an empty list, so the call still runs without a null. I also pass a boolean flag. That needs an overload or a changed signature, and other callers of the old form still need a look. In the mapping I copy TO_LOT_ATTR06 across like TO_LOT_ATTR02. A test should edit two lines with different values and check that both persist in the realDetails given to SetDetails, including TO_LOT_ATTR06.